When the pop-up login dialog opens for a player who is already signed in, its account page still shows the change-password and change-account buttons. The pop-up has no page behind either button, so pressing them does nothing. The pop-up's account page should show the signed-in account without offering those two actions.

PlayerHost wires each hosted panel through Host.Holds. The standalone PrivetorAccountPanel has its buttons connected: OnChangePwd goes to ChangePwdButton inside changePwdGroup, and OnChangeAccount goes to ChangeAccountButton inside createGroup. PrivetorPopLoginDialog builds its account page from PrivetorAccountPanelPrefab, which contains the same groups. The pop-up's mediator holds no change-password or change-account page, so these two buttons would lead nowhere. I also shouldn't hide the whole groups, because the account label and other parts of them still need to show.

My fix is a Holds hook for PrivetorPopLoginDialog. It finds the two buttons by name in the prefab's groups and sets them inactive, so the saved prefab keeps them hidden. The standalone panel's wiring stays as it is. I'm guessing Holds runs against the saved asset, but that still needs a look.

The test reopens the pop-up after sign-up. It should assert three things: lblAccount shows the e-mail, both groups are active in the hierarchy, and neither button is active.